The IO status control runs a background refresh loop that never stops. After the control is disposed, that loop keeps polling the slave. If the control's window has not been created yet, or is already gone, the loop still queues UI updates to it, which can throw. The refresh should stop once the control is disposed, and it should only post updates while a window exists.

Right now the constructor starts Worker on a background thread. Worker runs `while (true)`, sleeps 500 ms, reads two inputs from the slave, and calls `this.BeginInvoke` unconditionally to push the X and Y words into the state controls. Making the thread background only keeps it from holding the process open. It does nothing for a control that is disposed while the app is still running. BeginInvoke on a control without a handle, either before it is shown or after disposal, throws on the worker thread.

I'll change the loop to `while (!IsDisposed)` so it ends naturally within one sleep of Dispose. I'll also guard the post with `IsHandleCreated`. Checking both is better than only catching the exception, and there is a race between the check and the call that probably still needs a look. The drive-state control needs the same IsHandleCreated guard, and its Dispose should set its exit flag. Tests should dispose each control and pump past one cycle (700 ms) with nothing throwing. They should also create the handle only after feeding the slave, so the no-handle case is exercised.